The object cache in SYDAFEN.Common.Utility.Caching is not safe when several threads use it at once. A periodic timer sweeps expired entries while callers read, set and remove entries through the indexer and Remove, and disposal clears everything. All of these touch the same underlying dictionary without coordination. Under load this can corrupt the dictionary, throw during enumeration, or lose entries. The cache should behave correctly when it is shared across threads and its timer, so that concurrent reads, writes, removals, sweeps and disposal cannot interfere with one another.

Today `_CachedObjects` is touched from two kinds of threads. The timer callback does the maintenance sweep: it enumerates the dictionary with a LINQ `Where`, materialises the expired keys with `ToList`, and then removes each key. Callers use the indexer and `Remove`, and disposal calls `Clear`. The getter does a `ContainsKey` followed by an index lookup, then changes `Expiration` on the stored item. The setter does `ContainsKey`, `Remove`, then `Add`. None of these are guarded. Probably the collection is a plain `Dictionary` (it has `ContainsKey`, `Add` and `Remove`), so concurrent mutation can corrupt its buckets, and enumeration during a write can throw. The two-step sequences are also check-then-act races. If the sweep removes the key between `ContainsKey` and the indexer read, the getter throws. If two setters interleave, the `Add` can fail on a duplicate key.

The simplest fix that keeps the current API and semantics is to take a lock on `_CachedObjects` around every access. That covers the dispose `Clear`, the whole sweep including the enumeration and the removals, the getter's check-read-update, the setter's remove-and-add, and `Remove`. I keep the key construction in the getter and setter and the `DateTime.Now` computation for the sweep outside the lock, because neither needs it. Switching to `ConcurrentDictionary` is the alternative. But the getter mutates the cached item's `Expiration` and the sweep reads it. The setter's replace logic would also need rewriting, and I'd rather not change types or behaviour here. One coarse lock is cheap because each critical section is short.

Some edge cases. Disposal disposes `_timer` and sets it to null before clearing, so a callback already running could still be sweeping. With the lock, `Clear` just waits for it. The sweep compares `now - Expiration >= _CacheLife`, while the getter sets `Expiration = DateTime.Now + _CacheLife`. I leave that arithmetic alone and only make it consistent under concurrency. Locking on the collection itself is fine as long as nothing else in the project locks on it for other reasons, and that still needs a check. Any other members of this class that touch `_CachedObjects` would also need the lock.

A test should start the cache with a short `_CacheLife` so the timer fires often. It should then hammer the indexer get and set and `Remove` from many threads on overlapping keys, and assert that no exception escapes and that a key that was just set reads back its value while it is still fresh. A second test should dispose while workers are still running and check that nothing throws.